The scene naming builds the "title_trackID" name (for example "Home_t1") in two separate places: once for the scene name and once for sub-scene ids. If one copy is ever changed and the other is not, the overlays of a track stop matching their parent scene. I want that name defined once and used by both. Current behaviour and output must not change.

Right now the scene name is built from `m4Data.InteractiveData`. Without interactive data it falls back to `moduleType.ToString()`; otherwise it is `interactive_title + "_" + trackID`. `SubSceneID` repeats the same concatenation, this time through `GetM4Data.InteractiveData`, and appends it to `Index + "_" + moduleType` only when interactive data exists. The two copies only line up by convention. I'll move the concatenation into one private property, `TrackName`, that returns null when `InteractiveData` is null. Returning null instead of an empty string lets the scene name become simply `TrackName ?? moduleType.ToString()`, and `SubSceneID` can check for null before adding the underscore. An empty string would need its own check at each call site.

The first call site reads `m4Data` while the property reads `GetM4Data`. I still need to confirm that inside that method `m4Data` is the same object `GetM4Data` returns. If it is a parameter that can differ, this change silently alters naming. A null title still produces a non-null name like "_t1", as before. A test should pin down four ids: "photoframe"-style fallback names and "2_photoframe" without interactive data, and "Home_t1" and "2_photoframe_Home_t1" with it, including the Index prefix on overlay scenes.